The names around the rapier combo are misleading. The value that says which of the three combo attacks is running is called "side" in the animation component, "hand" in the trigger patch, and "attackSide" as a parameter. It is not a side or a hand; it is the chain level, 0, 1 or 2. The heavy-attack code also reuses generic names like "attack", "active" and "state". I want consistent, accurate names so the combo logic reads correctly. Behaviour must not change.

The trigger patch reads the suffix of the primary attack trigger. "0" and "1" are the first and second thrust and "2" is the third slash; any other trigger is ignored. It stores that index in a local named hand and passes it to RapierAnimation.Begin, which stores it in a private field named side. That field then drives all the chaining decisions: entryPreparation is carried only from 0 into 1, thrustStart depends on it, and the wheel hold-extension applies below 2. Calling this "side" or "hand" suggests left/right alternation, but it is plainly the combo index. I'll rename it to chainLevel everywhere, call Begin's parameter level, and update the doc comment to match. In the heavy-attack patches, "attack" clashes with the component's own attack field, which is checked as heavy.attack == __instance. So I'll name those locals heavy, and the animation local animation. I'm also shortening the fully qualified BindingFlags, which probably relies on a using for System.Reflection being present; that needs a check.

This is a pure rename with no logic change. The catch is the test. AnimationTests reads the private field by reflection through Host.Field<int>(animation, "side"), and a string lookup won't fail to compile. So the Combo helper has to ask for "chainLevel", and its list parameter and the assertion's local are renamed too. The test still expects chain levels 0, 1 and 2 across three attacks, and the rapier hand path still differs from the iron sword's.